Writing data over the TerminalIO UART link sometimes stalls or crashes. When the remote side runs out of credits and no credit update arrives in time, or the operation is cancelled, the write method throws instead of reporting failure through its boolean result. Writes can also hang until timeout even though credits have already arrived, and the credit counters can drift under concurrent updates. A failed local credit grant leaves its pending count behind to be added later. Writes should report timeouts as a false result, never miss credits that have arrived, and keep credit counts consistent.

The write loop checks RemoteUartCreditsCount for zero and then calls AwaitRemoteCreditUpdate. That method creates a fresh TaskCompletionSource under _writeLock and waits on it. If credits arrive between the caller's check and the creation of the source, the credit handler has nothing to complete yet. The writer then sits until the timeout fires, even though it could already send. The timeout path completes the source with a TimeoutException, which escapes the write method as an exception rather than a false return. When that happens, the await throws before registrationToken and timeoutCancellationTokenSource are disposed, so they are never cleaned up. Separately, the decrement of RemoteUartCreditsCount after each block runs outside _writeLock. It can race with whatever adds credits, and that code probably takes the same lock.

The lost wakeup is closed by rechecking the count inside the lock right after the source is created. If the count is no longer zero, I complete the source at once. Because the timeout callback only uses TrySetException, completing early makes that callback a no-op and does not conflict with it. I wrap the await in try/finally so the registration and the linked source are always disposed. The lock block after the await, which probably clears the source, is unchanged. In the write loop I catch any failure from the wait, log it at error level, and return false, which matches how the other failure paths report. The decrement moves under _writeLock.

In GrantLocalUartCredits, PendingLocalUartCreditsCount is reset only on success. After a failed grant the stale value stays and is added on a later successful grant, which probably inflates LocalUartCreditsCount. I reset it unconditionally. Tests should cover three cases: credits that arrive just before the wait begins let the write proceed without a timeout; a timeout or cancellation makes the write return false without throwing; and a failed grant leaves the pending count at zero.